The typed feature getters and setters accept only types that implement IParsable<T>, so enums and similar types cannot be read or written as features. The feature-list split also relies on a trimming option that is probably unavailable on every framework the library must build for. Both should work without those requirements.

Today GetFeature<T> (with and without a default), and SetFeatureValue<T> and GetFeatureValue<T> in the settings class, all carry a where T : IParsable<T> constraint. That shuts out enums and any other type that can be converted from text but does not implement the static parse interface. The constraint also pins the code to a newer runtime. I'll drop it everywhere. The bodies probably call T.Parse today, so they need to go through a converter-based path instead. A TryGetFeature<T> that uses TypeDescriptor with the invariant culture, trims the text, and returns false on format or not-supported errors handles enums and the primitive types the same way.

The feature list is split with RemoveEmptyEntries | TrimEntries. I'll switch to RemoveEmptyEntries followed by a Trim on each entry. One case differs: a whitespace-only entry is no longer dropped and reaches Converter as an empty string. I'll check whether the list needs a filter after the trim. Tests should pin down an enum feature, a value with surrounding spaces, unparseable text returning false, and a list containing blank entries.